When Bluetooth is off and the user accepts the prompt to enable it from this panel, the panel subscribes to the Bluetooth-on notification and never releases it. Repeated prompts stack duplicate handlers, and a destroyed panel can still be called. The relaunch should run exactly once per enable, and never after the panel is gone.

Right now, when EnableBluetooth() returns accepted, the code adds RelaunchInAppBluetooth to NotificationCenter.Instance.BluetoothOn and returns. Nothing ever removes that handler. The teardown method already unsubscribes SetLocalizedText from OnLocaleChanged, and its comment explains why: otherwise the manager keeps calling into a destroyed panel. The BluetoothOn subscription has the same problem. A second reason applies too. If the user goes through the enable flow more than once before Bluetooth actually turns on, each pass adds another copy of the delegate, so RelaunchInAppBluetooth fires several times.

The fix has two parts. I unsubscribe in the same teardown spot that handles the locale event. Right before the += in the accepted branch, I do a -= so the panel holds at most one subscription. Removing a delegate that was never added is a harmless no-op for C# events, so this costs nothing. I could try to track whether the panel is already subscribed with a flag, but the paired -=/+= is simpler and matches how the file already balances its subscriptions. It still needs a look whether RelaunchInAppBluetooth should also unsubscribe itself after firing. A test should show two accepted prompts leading to a single relaunch, and no call reaching the panel after teardown.